The shared enumeration definitions have moved to new member names. Edit flags are now Registered, Appended and Modified rather than None, Add and Modify, and the send-mode set now includes NotRegistered. This V32-to-V612 address converter still refers to the old names, so it no longer compiles against the updated definitions. It needs to build again and keep choosing the same destination slots and the same source entries. The sibling converters are being brought in line at the same time.

The converter works in two passes. First it walks destList from intStartIndex and records in intArr the index of every entry whose EditFlag is Add or Modify. Then it walks the source and fills those recorded slots in order, using only source items flagged None, Add or Modify that also pass IsEnableSendMode. IsEnableSendMode returns False for Fax, NetworkFax and IP_AddressFax and True for every other mode. The edit-flag mapping is a straight rename: Add becomes Appended, Modify becomes Modified, and None becomes Registered. The branch structure, the guard against overrunning intArr, and the source-order filling all stay as they are. The other converters get the same renames, and the V515s converter also maps DefaultSetting and Hide onto Registered.

The send-mode list needs more care. Fax stays in it. NetworkFax and IP_AddressFax are replaced by NotRegistered, which ends up listed twice. The repeat is harmless in a Select Case, but it means the rejected set is no longer the same. NotRegistered is now rejected. The two network fax kinds are dropped from the list, so they fall into Case Else and return True unless the enum maps them onto the same values. I need to check the new SendModeType definition before assuming this keeps the old behaviour. A test should pin down which modes IsEnableSendMode rejects, and check that only Appended and Modified destination entries are used as slots. It should also confirm that a Deleted source item takes no slot.